Every consumer of `DestinationMethodParameters` on call runtime information has to cast it to `object[]` before it can index it or pass it on. This clutters the host filters and the outgoing scheduler. Code should be able to use the parameters directly as an array, with the same behaviour as now.

Right now `DestinationMethodParameters` is exposed as a type that is not an array, probably plain `object`. So in the IDtm filter I cast it with `(object[])syncCall.DestinationMethodParameters` before handing it to `CallRuntimeInformation.CreateSynchronousIncoming`. The same cast appears in the IDtmParameter Get/SetParameters filters, in the PrivateDialogEnabled filter, and in each branch of the outgoing scheduler that dispatches `SequenceStart`, `ConnectRequest` and the other calls. Each cast could fail at runtime if a caller ever stored something that is not an array. Making the property an array type moves that check to the compiler.

I'll drop the casts at every use site rather than adding a typed helper accessor. A helper would leave two ways to read the same data. Other files that set or read the property probably need the same cleanup, and I still need to check that every producer really assigns an `object[]`. The in-place mutation of element 0 must keep working, because some filters depend on the caller's array seeing the change. A test should pin that down, along with the length and type checks in the `DbC.Require` calls.